The EXIF metadata loop in the media reader carries redundant temporaries: it copies each key through ToString into a throwaway local before switching, and builds the CreateDate string in two steps. This is part of a general readability cleanup. Behaviour, including the 19-character date trimming, must stay the same.

Right now each metadata entry's key goes through di.Key.ToString() into a local named dos, and only then is it matched against "ImageWidth", "CreateDate" and the other cases. The key is probably already a string, so the conversion adds nothing and the name dos says nothing. Switching on di.Key directly reads better. In the CreateDate branch, tmp is set to string.Empty and then overwritten with di.Value at once. Assigning di.Value at the declaration removes the dead store. The later checks are unchanged: values longer than 19 characters are trimmed, shorter ones are ignored, and the creation time is kept. Both edits are local, and the surrounding try blocks stay as they are.

One difference is worth checking. ToString on a null key would throw inside the try, while a switch on null just matches no case. Dictionary keys are normally non-null, so this probably never happens. Other files get similar cleanups, such as Destination enum values and timer renames, but nothing here depends on them. A test should feed width, height and dates of 19 characters, of more than 19, and of fewer than 19, and confirm the media fields come out as before.